Three things go wrong in the heading and turn displays. The turn-radius circles are sized from the squared distance to the turn centre, so a centre 3 units away gives 9 rather than 3. The radius labels take the ground's colour on their text instead of on their background. Numbers in the plane and drift packets are read with the device's culture, so a device that uses a comma as the decimal separator misreads heading, turn radius, altitude, speed, convergence and drift angles. Each value should read the same everywhere, and tests should pin all three down.

Today the radius update takes the airplane's position and a turn centre lifted to the airplane's height. It sets RadiusValue to sqrMagnitude plus RadiusOffset, and the comment there says outright that this is the squared distance. The fix is to use magnitude. In the test file I want a case where the plane packet carries a turn radius of 0. I set StatusPanel_Instance.TurnRadiusCenterPoint1 to (-2, 0, 4), step the engine once, and expect RadiusValue to be 3 to four decimal places. That probably relies on RadiusOffset being zero in that setup, which I still need to confirm. A centre exactly at (0, 0) is still treated as having no turn data, so the test has to keep away from that point.

SetLabelBackground calls GetComponentInChildren<MeshRenderer>, and that method checks the label object itself first. So it most likely colours the TextMesh's renderer and not the background quad. Looking up the child named "Background" by name makes the intent explicit. The existing label test already finds "Turn Radius Parent/Radius Label 1/Radius Label". I'll add an assertion there that its Background child's material colour equals the Ground object's material colour, with a comment saying it is the background, not the text, that takes the ground's colour.

The parsing fault comes from calling double.Parse without a format provider. Under de-DE, "45.5" is not read as forty-five and a half. Passing CultureInfo.InvariantCulture fixes it, both in the airplane controller's packet handling and in DriftAngleDisplayer's azimuth and wca. The token count there is parsed with Int32.Parse and has no decimal part, so it is not affected. Setting a fixed culture for the whole app would also work, but it would change how every number is displayed. Parsing the protocol text invariantly keeps the fix limited to the input.

The culture test switches CultureInfo.CurrentCulture to de-DE and restores the old culture in a finally block, so later tests are not affected. Each heading, turn radius, altitude, speed, convergence and drift field gets a distinct fractional value, and I assert each one: receivedHeading, ReceivedTurnRadius, gpsAltitude, speed (which comes from the speed-over-ground field), Convergence and the drift angle and wca. Convergence is compared as 0.5 plus ConvergeOffset, within a tolerance, because the offset is added on top of the parsed value. Fractions like .5 are exactly representable as floats, so the exact comparisons on the other fields hold.